Some local variable names in the codebase no longer say what the variables hold. In the screen-capture OCR preparation, the BitmapTransform that only rescales the screenshot is named as if it cropped the image, which misleads anyone reading or changing that code. The name should describe what the variable does. Behaviour must not change: the same size, interpolation and decode options as today.

Today ScreenCapture builds a BitmapTransform called `crop` and passes it to `decoder.GetSoftwareBitmapAsync`. It sets only `ScaledWidth`, `ScaledHeight` and `InterpolationMode`. No `Bounds` is set, so nothing is cropped. The width and height come from `scale`: 2 when the shorter side of the image is under 1200, capped so the longest side stays within `OcrEngine.MaxImageDimension`. Each is clamped to at least 1. The name "crop" suggests a region is cut out, and someone editing this could think a crop already happens, or that a later crop can be dropped. I'll rename it to `transform`, which is accurate whether or not bounds are added later. "scale" would clash with the existing `scale` double.

This is a pure rename inside one method. The two places that use it are the initializer and the argument to `GetSoftwareBitmapAsync`. Pixel format, alpha mode, EXIF orientation and colour-management arguments stay exactly as they are. The same cleanup goes through other files too, such as `translating` becoming `humanizing` in the editor and `Main` becoming `Walk` in RichBridge. I need to check that no new name shadows or clashes with another local in the same scope. No new test is needed; the build and existing OCR behaviour confirm nothing changed.